In the MongoDB helpers, the variables holding the results of ListCollectionsAsync and ListCollectionNamesAsync are called "collection" and "list". Both are really cursors, so the names mislead readers about what is being awaited and enumerated. They should say what the values are.

Both ListCollectionsAsync and ListCollectionNamesAsync return a cursor. The first helper, which looks up a collection's info document by name, stores its result in a variable called "collection". That reads as if it were the IMongoCollection itself. The second stores its result in "list", which suggests the names are already materialized, when ToListAsync still has to run. I want both renamed to "cursor" so the next step, FirstOrDefaultAsync or ToListAsync, reads as consuming a cursor.

This is a rename only. I'm not touching the null-conditional plus null-forgiving await pattern, the name filter, the options, or the cancellation token handling, so runtime behavior stays exactly the same. Both variables are local to their methods, and nothing else in the project should need to change. No new test is warranted. Existing tests for looking up a collection by name and for listing all names should still pass unchanged.